This backend client file still imports the old in-project storage and validation namespaces, but the vault, vortex and request types it uses now come from the shared SyleRex.TG library. It must build against that library with its existing short type names unchanged.

Today the file, inside namespace EVDEFEN, pulls in EVDEFEN.Storage and EVDEFEN.Validation next to EVDEFEN.Model and EVDEFEN.Net. The request, vortex and vault response types it works with now live under SyleRex.TG.Core. So do the helpers in SyleRex.TG.Tools and the LockedVaultVersionException type. Those old imports no longer supply what the code needs. I still need to check whether anything else in the file depends on the Storage or Validation namespaces before I drop them.

I could open up the whole Vault namespace. Instead I alias each type the file uses: CompositeUpdate, Merge, Meta, ExchangeData, ExchangeKey, ServiceInfo and the exception. Short names like Merge and Meta could probably clash with types in EVDEFEN.Model or with the old EVDEFEN.Merge namespace. I alias Payment to PaymentModel so the existing code keeps compiling without renames. The sibling client files alias the names they share to the same types, so the names mean the same thing everywhere. A test should build EVDEFEN.TGClient as BackendService does and drive it against the loopback server. It should check that composite updates round-trip and that a locked vault version still surfaces as LockedVaultVersionException.